Across the device config forms, the code that loads key configurations declares a local and then immediately overwrites it. Examples are the SQL string and the selected-row index. This redundant two-step pattern adds noise and makes the loading and row-selection code harder to read. It should be cleaned up without changing behaviour.

In this form, the method that loads key configurations declares sqlPage as an empty string. On the next line it assigns the query selecting from yt_keyconfig filtered by @KeyboardID. The handler that shows a selected row does the same thing with its int index: it sets it to 0, then immediately to dgv_config.SelectedRows[0].Index. The placeholder values are never read. Declaring and assigning in one statement reads more clearly and gives the same result. The same string-then-reassign pattern repeats in the sibling config forms under other local names, such as sql, str, strSql and selectSql, so I'll fold those the same way to keep them consistent.

For index, the early-return guard and the initShowKey call stay before it, so the SelectedRows[0] access is reached exactly as before. The query text and its parameter binding are untouched. No new test is needed. The only thing worth confirming is that each form still loads its grid and populates txt_configName from the selected row.